The crafting screens still import the Mkey namespace, though they don't appear to need it. We want that dependency gone from this code so the third-party package can be dropped cleanly. The project must still compile, and the crafting table layouts must work exactly as before.

Both crafting table builders in CraftingHelper put three panels into `menus`: an input panel and an output panel from `MachineHelper.Panel`, and a recipe column built directly with `new MachineryPanel(null, recipeColumn, "recipe")`. The file imports `Mkey`, and so does at least one other UI file. I'm removing those imports as part of taking the package out. Other files change in the same effort and probably stop calling into Mkey too, so any remaining uses in the project still need a look.

Passing a bare `null` as the first argument to `MachineryPanel` probably won't bind to a single constructor once the panel-related types change, because the compiler can't choose between overloads whose first parameter is a different reference type. Casting it to `string` keeps the old binding, with the title left empty, so behaviour stays the same. I'm adding the cast rather than naming a parameter, because the cast states the intent directly. Both builders need the same cast. A test should build each crafting table and check it still has its input, recipe and output panels in that order.